The workbook-selection test should drive the add-in the way a user does: pressing ribbon buttons on a sample workbook that OfficeHost opens. Today it calls the format and case actions directly on a workbook loaded in-process, which skips the ribbon. That path needs coverage. The test session helper should then drop the workbook-injection support only that test used.

ExcelSession currently has two constructors. The parameterless one chains into one that takes an ExcelApplication and uses that application's active worksheet if it has one, or else adds Book1.xlsx with a Data sheet. The only caller passing an application is HostSelectionTests, which loads an inline JSON book through OfficeHost.DocumentJson and then calls ActionsExcel.FormatAsMillions and ProperCase itself. Once that test gets its results from the OfficeHost runner's output after pressing btnFormatAsMillions and btnCaseProper on samples/book.json, nothing needs the injected application any more.

So I'll collapse ExcelSession to one constructor, create the ExcelApplication in the property initializer, and always build the fresh Book1.xlsx/Data sheet. The Services registration and the ApplicationExcel wiring stay as they are. I'll search for any other callers of the removed overload before deleting it. The rewritten test should pin the million format on B2 and C3 (the selection), no format recorded for A2, D2's existing "0.0%" left alone, and A2's value "North" after proper-casing from the input-box answer, all read from the runner's JSON output.